The landing page view model has misleading names. The method that lists stored configurations is spelled "Tmb" instead of "Tbm", a local variable uses odd casing, and the private per-config method is called `ConnectAsync` even though it is synchronous and only looks for reachable endpoints. Give these clear, correctly spelled names so readers and callers are not misled. Behaviour must not change.

`CheckTbms` gathers every config that is not the add button and hands them to `Parallel.ForEach` with `ConnectAsync`. That method is void and not async. It only creates a `NetworkEngine` and calls `FindAvailableEndpoints` with the config and `m_dataAccess`. It never connects, so the name suggests async connection work that does not happen. I rename it to `FindAvailableEndpoints` to match what it delegates to. It stays private, so only the `Parallel.ForEach` call needs updating.

`ListTmbConfigurations` is public and transposes the TBM abbreviation. `Initialize` calls it. Other callers also use it, such as the test session helper `MachineSession`, which runs it on the host before executing `RefreshTbmList`. Those call sites must be renamed at the same time or the build breaks. I will also search the project, including any XAML or reflection-based bindings, since a name match there would not be caught by the compiler. The local `tbMconfigs` becomes `tbmConfigs`. Nothing else moves: the clear-then-add order and the trailing add placeholder stay as they are. I am not adding an alias under the old name, because keeping the misspelling alive defeats the purpose. A compile check plus the existing session-based tests that list configurations and refresh should be enough to pin down that behaviour is unchanged.